Loading a texture or material by path from the resources folder can return null or fail. This happens when another asset of a different type has the same name at that path. Loads by name should return the asset of the requested kind, so textures and material copies resolve reliably during startup.

In ResCreatorFolder, LoadTexture and the material loader call Resources.Load with only the path and then cast with "as". When several assets share a resource name, the untyped load returns whichever one it finds first. A prefab, a texture and a material can all carry one basename. If the first match is the wrong kind, the cast quietly yields null. In the material case, GameObject.Instantiate is also handed the wrong object, and the copy it makes is of the wrong kind, so the cast yields null. The failure shows up far from its cause.

Passing typeof(Texture) or typeof(Material) to Resources.Load narrows the lookup to the kind the caller expects. I prefer this to renaming assets. The "as" casts can stay as they are. The material path still instantiates a fresh copy, so callers can mutate it without touching the shared asset. NewGameObject and NewTexture probably need the same look. A test should load a name shared by assets of different types and assert that a non-null Texture or Material comes back.